The managed wrapper for the native DynamicEnumAsStringResolver finds its IL2CPP class and field pointers but never makes sure the native class's static constructor has run. Static state such as the Instance field can then be read uninitialized. The class should be fully initialized before use.

The static setup for DynamicEnumAsStringResolver stores the native class pointer from IL2CPP.GetIl2CppClass, looked up by assembly, namespace and type name. It then resolves the field pointers for Instance and Options, and it resolves two methods by metadata token. Nothing in that setup makes the runtime run the native class's static initializer. So when managed code reads the Instance static field through its field pointer, it may see default or null data. It depends on whether something else in the game happened to touch the class first. Getting the pointers is not the same as initializing the class.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before any field lookups. It has to follow the assignment, because every other lookup depends on that pointer. Probably the runtime makes repeat init calls cheap no-ops, so running it at setup is harmless. A test should read Instance on a fresh start, before any native code has used the resolver, and check that it is non-null.